On a screen-space overlay canvas, a polygon-shaped UI element with a custom hit test accepts clicks anywhere in its rectangle, not just inside the polygon. Clicks outside the polygon should be rejected on overlay canvases too, so irregular buttons behave the same in every canvas mode.

Right now IsRaycastLocationValid returns true straight away when eventCamera is null, and the comment says the whole rect accepts hits. A screen-space overlay canvas always passes a null camera, so the polygon test never runs in that mode. That early return is the cause. RectTransformUtility.ScreenPointToLocalPointInRectangle already handles a null camera by mapping the screen point straight into the rect's local space. So I can drop the guard and let the existing mapping and polygon check run in every case. I don't need a separate overlay branch. I'll update the comment next to the mapping call to say that null is expected.

The InverseTransformPoint result is still overwritten by the mapped point, so that redundancy is unchanged. It probably deserves a look later. The rescaling of polygon points per test stays as it is. A test should put an irregular polygon on an overlay canvas and check that points inside the rect but outside the polygon are rejected and points inside are accepted. Camera-based canvases should give the same results as before.